TitleScenes hand-builds each scene root, its "Transition" animator with "TipText", and the "_MainManager" TransitionManager, duplicating scene-construction code kept elsewhere. These copies can drift apart. Title scenes should be built by the project's shared helpers, with the same resulting hierarchy.

Today, Scene creates a GameObject, deactivates it, and adds a "Transition" child with an Animator and a "TipText" Text. It also adds a "_MainManager" child holding a TransitionManager whose TransitionClip is a one-second AnimationClip. Child does its own new GameObject and SetParent(parent.transform, false). The Editor class already has InactiveRoot, Transition and Obj, which probably build the same things. Keeping a private copy here means a change to the transition setup, such as a new child or a different clip length, would need to be made twice.

I'll make Scene call Editor.InactiveRoot(name), then Editor.Transition(root.transform), and return the root. Child becomes a one-line call to Editor.Obj(name, parent.transform). Add stays as it is. I still need to confirm that Editor.Transition creates the same children and names ("Transition", "TipText", "_MainManager") and sets a non-null clip, and that Obj parents with worldPositionStays false, because title-scene lookups depend on them. A test should check that each scene root is inactive and that those named children and components exist.